The document helper for the I8_01 version no longer lines up with the shared enumerations it depends on. The comparison operators, the document domains and the document types now go by new names across the framework, and the other Gecomaes managers already use them. This helper still uses the old names, so it falls out of step with the rest of the solution. It should be brought onto the current vocabulary, so that it builds and reads like its neighbours. Labels, type exclusions and field-editability rules must still express the same business intent.

Today the helper makes several decisions with the old enum names. It picks the internal-document label list when the domain is `DomaineDocument.Interne`. It builds a chain of `DO_Type` exclusions for 8, 18, 27, 30 and 47 with `ComparisonOperator.DoesNotEqual`, ANDed with the caller's criteria. It also has a family of `CanUpdateChamps*` methods that switch on `TypeDocument` values such as `FactureProFormaCombustible`, `FactureComptant`, `RetourFournisseurComptant`, `PreparationCommande`, `BonReception`, `BonAvoir` and a long list in the depot rule. The managers did not share one spelling for the same concept: `Equal`/`Eq`/`NotEqual`/`Ne`, and accented or differently ordered invoice names. So the shared enums are being unified, and this file has to follow.

The domain and operator parts map cleanly. `Interne` becomes `DocumentInterne`, as the sibling managers now do in `GetListDocumentInterne` and `GetCountDocumentInterne`. `DoesNotEqual` becomes `NotEqualTo`, which is the name the other managers use for their exclusions. The exclusion values 8, 18, 27, 30 and 47 stay as integers, so the filter built from the caller's criteria is unchanged apart from the operator name.

The type names need more care, because the new `TypeDocument` set is coarser than the old one. I am mapping `FactureProFormaCombustible` and `FactureComptant` to `FactureVente`. `RetourFournisseurComptant` maps to `BonDeRetourAchat`, `PreparationCommande` to `PreparationDeCommandeAchat`, `BonReception` to `BonDeLivraisonAchat`, and `BonAvoir` to `BonAvoirVente`. The old depot list also folds down, so the same new member appears more than once in one condition. That duplication is harmless but noisy, and I would rather simplify it once the mapping is confirmed.

The risk is in `CanUpdateChampsDepot`. Under the new names, `FactureVente` sits in the first branch, which returns false. `FactureVente` and `BonAvoirVente` also appear in the later branch, which returns true, and `BonAvoirVente` has its own provenance-dependent branch before that. Because the first matching branch wins, `FactureVente` will now always be locked. The `BonAvoirVente` branch decides alone, so its entries in the true list never take effect. The old code kept these types apart and treated them differently. In the same way, `Don || FactureVente` now gates affaire, reference, statut, expedition and delivery date for ordinary sales invoices, not only for the old pro-forma type. I cannot settle from this file alone whether the new enum really has no closer equivalent. The enum definition and the intended mapping still need a look before I treat these rules as equivalent.

Elsewhere, the sibling managers already use the new names. In the I8_01 manager, though, both posted-invoice exclusions now compare against `FactureComptabiliseeAchat`, while the old code compared against two distinct types. I should double-check that while I am in this area. Any remaining users of the removed member names in this version's assembly, and in the unseen files, will also fail to build until they move over.

Tests should fix the observable behaviour, not the names. The label lookup should take the internal list only for `DocumentInterne`. The `DO_Type` filter should exclude exactly 8, 18, 27, 30 and 47 and AND them with the caller's criteria, and with none when the criteria are null. Each `CanUpdateChamps*` method should return the expected value for every `TypeDocument` and provenance pair, including `BonAvoirVente` from SageAlite against other origins. That table is where any change in depot or editability behaviour for sales invoices would show up.